In the Tesseract module, the code that copies rendered pixel bytes into a 32bpp ARGB bitmap is confusing to read. The rectangle passed to LockBits is named as if it were bitmap data, and it is easy to mix up with the real lock result. Make this block clearer without changing what it does.

Right now the block builds a Rectangle covering the whole image and stores it in a variable called bitmapData. It locks the bitmap write-only with that rectangle and keeps the result in data. Then it pulls data.Scan0 into a local scan0, only to pass it straight to Marshal.Copy. Because of the name bitmapData, a reader could easily take the rectangle for the BitmapData returned by LockBits. I'll rename the rectangle to rect and pass data.Scan0 to Marshal.Copy directly, since the temporary adds nothing.

This is a rename plus dropping one temporary. The lock region, the lock mode, the pixel format and the length of the copy all stay the same, and so does the existing comment about rawBytes needing to be exactly width*height*4. I'm leaving that assumption alone here. I'm not expecting any other code to need changes, but the finally block, which probably unlocks data, is worth a quick look to confirm it still refers to the right variable. The current tests should already cover this: the bitmap should come out identical before and after the change.